The line-processing code that splits lines into fields and rebuilds them is hard to read because its local variables have names that say nothing or mislead. The field list passed to each `Dividing` object is called `t` in some methods and `Z` in others. The `Dividing` instance used to build `pattern` is called `SUT`. The per-line field count in the mismatch check is called `difference`, though it holds a count. I want these locals to have names that say what they hold, used the same way in every method. Behaviour and output must not change.

This class has a group of nearly parallel methods: the field-count check, and the editing, removing and `selecting` variants. Each reads lines, wraps them in a `FieldsList`, and hands that list to a `Dividing`, `DividingEditing` or `DividingRemoving` object, using either the byte-width or the int-width constructor depending on `field_count <= 255`. The logic is consistent across them, but the names are not. The same kind of object is `t` in some methods and `Z` in the `selecting` family. The constructor's throwaway `Dividing` is `SUT`, which reads like test vocabulary and says nothing about its role.

The worst name is `difference` in the mismatch routine. It holds the result of `mapping_fields_list( line )` for the current line, which is then compared with `first_count`. A reader expects a difference to be compared with zero, so the name invites a wrong reading of the `!=` test. I'll call it `current_count`, which pairs naturally with `first_count`. I'll change it in both the byte-width and int-width branches, including the int branch where it is declared in the same statement as `first_count`.

For the field lists, I'll use `fields_list` everywhere, whether the variable is declared per iteration or once at method scope as in `selecting`, `selecting_LF` and `selecting_removing_LF`. One consistent name lets anyone comparing two methods see at a glance that they build the same structure. I could have picked something shorter or kept one of the existing letters, but neither `t` nor `Z` tells a reader anything. The rest of the code is moving the same way: `StandardInput` is replacing `cots` with `fields_list`, and the entry point is renaming its options to match what they control. For the constructor's `Dividing`, I'll call it `fields`. It exists only to call `supplying_bits( field_count )`, and the comment above it already says `pattern` is built once and not read again here.

The main risk in a pure rename is name collisions. In C# a local cannot reuse a name already in use in an enclosing scope of the same method. In the field-count check, the two `fields_list` declarations sit in separate `if`/`else` blocks, so they don't clash. In the editing and removing methods, the declaration is inside each `while` body, which is also fine. I still need to confirm that no method also declares a `fields_list` at method level alongside the in-loop ones. I also need to check whether the class has a member called `fields` that the constructor's new local would shadow. Shadowing would compile but could confuse later readers.

Nothing else has to change in this file. Constructor argument order, the `(byte)field_count` casts, the 255 threshold, the `ERROR_CODE` return when there is no first line, and the writes to standard output all stay exactly as they are. The comments about the shared versus fresh `FieldsList` still read correctly after the rename, because they describe the object, not the identifier. The related `Dividing` constructor tidy-up elsewhere, which drops the explicit `(int)` cast, is a separate concern, and this file does not depend on it.

The check is that the project still compiles and that the output is byte-for-byte identical before and after. A useful regression test feeds the field-count check a file whose lines have differing field counts, once with a field count at or below 255 and once above it, and asserts which lines are printed. It should also cover an empty input returning the error code, and a run through one `selecting` variant and one removing variant with known input, comparing the results.